The unarmed hit boxes collide with trigger zones: the downtown area, dealer zones, the stash, the car door and the places. Punches and kicks should pass through these zones. The usable prompt must still find the car door and the places.

Today every trigger zone built in these scenes stays on the default layer. So the unarmed hit boxes, which UnarmedCollider puts on layer 25, touch the downtown zone, the dealer spheres, the stash box, the car door and each Place's collider. Making the zones non-triggers or filtering in code would spread the fix around. Instead I give trigger zones a layer of their own and make the hit-box layer ignore it, through Physics.IgnoreLayerCollision in Register. The comment there ties this to the physics settings' collision matrix. Layer 8 is probably free, but that still needs a check against the project's layer list.

Moving the zones off layer 0 has a cost. UsableSelectorHUD only looked at layer 0 (targetLayers = 1), so it would lose the car door and the places. Its mask therefore has to cover both default bodies and the zone layer. Every zone builder has to set the layer, including Place, which carries the Discoverable sphere. A test should check three things: a hit box overlapping a zone fires no collision, the selector still picks the car door, and the zones' own triggers still fire for the player.